In the screen code under RalbeRix.Screens that fills the production order resource view, the local variables holding the start-time and comment text views and their strings have misleading names. `notEmptyText`/`strNotEmpty` hold the "Started" line, and `missingText`/`missingStr` hold the comment line. Readers have to trace the resource IDs to see what each one is for. The names should say what they hold. Behaviour and displayed text must stay exactly the same.

Right now the method looks up `TextStartTimeInfo` into `notEmptyText` and builds `strNotEmpty`. That string starts as the "Started" label with a dash. When `ActivityCode > 0`, it is replaced with the start date, start time and the duration formatted in minutes. Next, `TextCommentInfo` is looked up into `missingText`. `missingStr` starts as the translated `CommentInfo` with "-" and is replaced with `Notes` when those are non-empty. The names say nothing about what the values are. They read like leftovers from some "not empty / missing" idea, and they don't match the nearby `withTaskText`/`planText` pattern. That mismatch is the whole problem.

I'll rename these to `startTimeText`/`startTimeStr` and `commentText`/`commentStr`, following the existing "Text view plus string" pairing. One option is to inline the strings straight into `.Text`. Another is to pull out a helper. I'm not doing either. Both would change structure for little gain and make the change harder to review. This is a pure rename. Every use of the four locals sits inside this block, so nothing else in the file or project should need to change, though I'll compile to confirm. The conditions (`ActivityCode > 0`, `string.IsNullOrEmpty(Notes)`), resource IDs and formatting calls stay untouched. No new test is needed. If there's a view test, it should keep asserting the "-" fallbacks and the populated start-time and comment strings.